Returning to a home network that has no security fails or produces a broken connection. Today every non-enterprise network is written as a password-protected profile, so an open network gets a password it doesn't use. Open home networks, such as a guest network, should be joined correctly, even if the user typed a password anyway.

In NetworkAccessor, the code that writes the Wi-Fi profile has two paths. When wifiSecurity is Wpa2Enterprise, it builds the enterprise user data from the escaped username and password. Every other value falls into the else branch, which formats NetworkProfiles.Wpa2Psk with the escaped SSID, the hexadecimal SSID and the escaped password. It then calls SetProfile with AllUser. So WifiSecurityEnum.Open is handed a PSK profile that carries a password. That profile can't match an open access point.

I'll keep the existing branch structure and only choose the template inside the else branch. When the security is Open, I'll format NetworkProfiles.Open with just the escaped SSID and the hex SSID, and leave the password out entirely. I don't want a separate top-level branch, because the PSK and open cases share the SetProfile call. The Open template in NetworkProfiles probably needs adding or checking so that its placeholders are only {0} and {1}. The comment above the branch should also describe the open case.

For the test, I'll extend the LinkJobs theory with a "Guest" network that uses Open security and still has a typed password. It should check that the device network is joined and that the return home succeeds. The fake Wifi host has to list "Guest" as a visible network for this to work.